The business classes register their fields and load their lookup tables through framework helpers that go by several different names. One field-registration step is called four different ways across modules (CreateField, AddIntegerField, AddField, NewField), even for string and date columns. One overloaded lookup-table loader covers both plain localized lookups and command-driven loads with parameters. The resource lookup with a fallback is easy to mistake for a plain string getter. The result is hard to read and easy to misuse. The feedback class and its sibling modules should call one clearly named helper for each job. Behaviour must stay exactly as it is.

The feedback class builds its field list in LoadFields by calling GARRERIAMain.FieldManager.CreateField for each column. Each call passes the table name, the column name, a DbType and a key flag, and only feedback_id is marked true. Sibling classes do the same job through AddIntegerField (used even for String, DateTime and Boolean columns), AddField and NewField. The name tells a reader nothing reliable. "AddIntegerField" on a string column is plainly misleading. All of these calls return a FieldInfo that the caller adds to FieldCollection itself. So the call looks up or builds field metadata rather than adding anything, and I mean to use GetFieldInfo everywhere.

The lookup loading has a different problem. DanhmucDataTable is used in two ways in this file. In the lookup-loading method, each of the four calls passes the DataSet, a table name and two more StringTable values. Each call sits behind a check that the table is not already in DataSet.Tables and behind the NoDanhmuc early return. In the employee lookup, the call passes two empty strings plus a parameter collection `par` and keeps the returned DataTable. These are really two operations sharing one overloaded name. I am splitting them into LoadLocalizedTable for the plain lookups and LoadTableByCommand for the parameterised load. That way each call site says which path it takes. I prefer this to keeping a single overload with a clearer name, because the overload is exactly what hides the difference.

In NewRow, the status text comes from ResourceManager.GetString. It takes a key made by concatenating a prefix with FeedBack_Status.DRAFT, plus a fallback string. The existing comment already explains that the fallback is used when the key is missing. GetString reads like the BCL ResourceManager method, which has different semantics, so I am renaming the call to GetLocalizedText. The arguments and the comment stay as they are.

This is a pure rename. The arguments, their order, the key flags and the DbTypes must stay identical at every call site. ExcludedFieldList stays "employee_send_to,status_facility". The StringTable.Get identifiers pass through untouched, and I will not touch or reinterpret them. One point needs care: I still need to confirm that the framework managers expose GetFieldInfo with the same signature and semantics the old field helpers had. Probably they all collapse onto one implementation, but AddIntegerField and NewField may have behaved differently, so I need to check before I assume they are equivalent. Likewise, LoadTableByCommand must accept the two empty strings plus parameters and still return the DataTable the employee code uses. LoadLocalizedTable must keep adding the table to the DataSet it is given.

Other callers need the same change. The TR timesheet class, the timekeeping plan class and the employee travel class all need updating, and so does every other class that calls the old names. If the old methods are removed, the build will catch any caller I miss, and I would rather have that than leave aliases behind that bring the inconsistency back.

Tests should check that LoadFields still yields the same number of fields in the same order, with only feedback_id flagged as key. They should check that NewRow sets the status to DRAFT and still falls back to the default text when the resource key is missing. The lookup loader should skip tables already in the DataSet and add the missing ones. The employee load should still pass `par` through and return a populated table.